The PEDIDO report code uses `BaseColor.LIGHT_GRAY` for the gray cell backgrounds. This no longer compiles against the iTextSharp/iText version the project now references, where the light-gray constant is spelled differently. The gray shading on these cells must still render as before.

PEDIDO builds PDF table cells and gives some of them a light-gray background. One is detalle_4, added to tabla4. The other is detalle_1 when conCuadro is "CC". In the "CC" case the border is also black, and "FB" gives a black border with no fill. Both spots read `BaseColor.LIGHT_GRAY`, and that member is probably not available in the PDF library build the project now targets, which exposes `BaseColor.LightGray` instead. `BaseColor.BLACK` in the same blocks evidently still resolves, so I leave it alone and don't try to normalize every color reference.

The fix is to rename the member at each use and keep the behavior identical. I should search the rest of the project for other `LIGHT_GRAY` uses or similar renamed constants that would break the build the same way. A check should confirm that the project compiles. It should also confirm that a generated PEDIDO still shows gray shading on the tabla4 cell and on "CC"-style cells, and none on "FB" cells.